When a formula is installed from an embedded model resource, its version record is filed under the full target path. The config's version keys are the formula's "N" id, so these formulas are never matched to their recorded version. They should be filed the same way.

In the install loop, the branch that finds an embedded model through `GetEmbeddedModel` passes `targetPath` as the file name to `InstallFormula`. `InstallFormula` keys `_formulaVersionInfoDictionary` by that file name when it is non-empty, and falls back to the model name otherwise. So embedded-model entries are keyed by a full path. The config's version keys are the formula's "N" id, so any lookup by that id misses these entries. The `fileName` local in the loop is probably that id-based name, so passing it gives the key the config expects. I prefer this to normalising keys inside `InstallFormula`, because the other callers already hand it the right value. The comment there also needs to describe the key correctly.

The stored `FileName` also changes from a path to a bare name. I need to check whether anything reads `FileName` expecting a full path to locate the file. `Add` throws on a duplicate key, so two items that resolve to the same file name would now collide where distinct target paths did not. Since the names are likely id-derived, that should not happen. A test should install an embedded-model formula and assert that its dictionary entry is found under the same key the config uses for its version.